The generated serializer code for our protobuf command messages is cluttered with casts that do nothing. Each command-code case label casts a plain integer to `MessageCommandCode` and straight back to `int`. Fields and reader results are cast to the type they already have. This makes the hand-maintained code lists hard to read and review against each other, and the noise hides the casts that are actually needed. Please strip the no-op casts so each case reads as its bare code, while the bytes written, the values read and the exceptions thrown stay exactly as they are.

In the write path for the command code, the switch has one case per accepted code, from 2900 through 3330 and on. Each label is spelled `(int)(global::Command.MessageCommandCode)2900` and so on, and its body writes the same number with `ProtoBuf.ProtoWriter.WriteInt32(2900, dest)` and breaks. Before these cases, an arm calls `ThrowEnumException` with a `break; // unreachable` after it. The labels compare against an int, so the double cast only turns a literal into the enum and back into the same literal.

A case label has to be a compile-time constant. An enum conversion of an integer literal is still a constant with the same underlying value, so `case 2900:` matches exactly the same inputs. The cast also never checked anything. C# lets any integer be cast to an enum, so the label would compile even if 2900 were not a defined member. Removing it loses no guard and changes no generated IL. A duplicate label is a compile error in both spellings, so the compiler still catches repeated codes.

I could spell each label with the named enum member instead of the number. That would tie the labels to the enum by name, but it would break the visible pairing between label and body: every body writes the literal. Those literals also have to be read against the matching Read switch, which a comment elsewhere says must list the same codes. Bare numbers on both sides make that comparison a plain side-by-side read. I could also fold every case into a single write of `(int)cmdCode`. That would change the control flow, though, not just tidy it, so I am keeping one explicit case per code and only dropping the wrapper.

The same cleanup belongs in the sibling serializer files, and I should apply the same test to each one. The casts to remove are those whose source already has the target type. Examples are `(int) reader.ReadInt32()`, `(int)effectId` where `effectId` is declared `int`, and the `(int)2900` literals in the compact switch. The reads `obj.cmdCode`, `obj.unitInfo`, `obj.result` and `obj.cardInfo` into locals, and the assignments of `cmdCode` and `attrType` back onto the instance, also carry casts to what is probably already the member's declared type. I still need to confirm each declaration before dropping those. Casts that do real work stay. The clearest one is `WriteInt32((int)cmdCode, writer)`, which converts the enum to the int the writer expects, and `switch((int)cmdCode)` likewise.

I need to watch for var-declared locals. If `obj.cmdCode` were an int rather than the enum, removing the cast would change the local's type. The later `Enum.IsDefined` and `ThrowEnumException(writer, cmdCode)` calls would then see an int instead of the enum. `IsDefined` accepts the underlying integer too, but the exception's argument type would shift. So each of these depends on checking the field's type first, and the build confirms the rest: any cast that was load-bearing shows up as a compile error or a changed overload.

Tests should pin the wire format, not the source shape. Every listed command code should serialize to the same varint and read back to the same enum value. A code outside the list should still make both Write and Read go through `ThrowEnumException`. The compare-hero and draw-card messages should keep writing field 1 even at the default value, and a null sub-message should still be skipped. A byte-for-byte comparison of output against a known-good buffer for a few representative messages would show the change is purely cosmetic.